Under Mono, the server's TCP listener fails while it is being set up. Setting the accept-connection socket option at TCP level throws "Protocol option not supported", so the server never starts accepting clients. The server should start and listen normally on Mono, as it does on Windows.

Right now the startup sequence initializes HandleClientSerialNumbers and binds _listener to _endPoint. It calls Listen(-1) and then sets SocketOptionName.AcceptConnection at SocketOptionLevel.Tcp with a value of 3000. On Mono that last call throws a SocketException, and the accept loop that follows never starts. The option is not essential, because the socket is already bound and listening. So I'll wrap only that one call and catch SocketException. I'll log the exception at Debug level through Logger.Instance so it stays visible without alarming anyone, then carry on. I prefer this to a platform check like the Environment.OSVersion.Platform test used elsewhere. Catching the failure covers any runtime that rejects the option and keeps Windows behaviour unchanged.

I'm catching only SocketException, so other failures still go to whatever handles errors here. Other Mono fixes are needed too: the platform guard around ServerInformation.IsWindowsVista, the EnumFiles rename, and removing some using directives. A test should run the listener under Mono and check that it still accepts a client connection after the option call fails.